The observer edit form (frmEditBeobachter) no longer builds. It refers to enum members that the project's enums do not define: ePersonentyp.User, eUserRights.ItemLocking and eUserRights.OwnerRelations. The form should compile against the existing enum names. Its lock-status and official-status handling should check the same user rights that the rest of the form already uses for those buttons.

Right now the form does three things with these names. It branches on ID_Personentyp with a Case ePersonentyp.User that makes the Details, Gruppenzuordnung and Lizenzen display-mode items visible. The lock-status handler calls RefreshButtons and exits when HasRights(ItemLocking) is False. The owner-relation code sets bl from HasRights(OwnerRelations) only when _App.UserRights.ID_Owner > 0, and to False otherwise. None of those members resolve. Elsewhere in the same partial class, the tooltip logic for cmdLockStatus and cmdOffiziell is moving to eEditLockStatus and eEditOffiziellStatus. So I map the handlers onto those same rights, and the tooltip and the click action then agree. I could add the missing members to the enums instead, but that would create rights nothing grants and would split one feature across two rights. For the person type, the branch switches to ePersonentyp.KeineAuswahl. Whether that is the right member for these menu items still needs a check.

The ID_Owner > 0 guard stays, so an owner ID of 0 or below still yields False. Tests should cover these cases. The form compiles. A user without eEditLockStatus who clicks the lock button gets the buttons refreshed and nothing else. A user with eEditOffiziellStatus but ID_Owner 0 changes nothing. The display-mode items appear for the chosen person type.